On the feedback flow for the Wall of Thanks, pressing Cancel on the message or username prompt is treated like an empty entry. The user sees an "invalid" toast and gets the prompt again, so they cannot back out. Cancel should quietly end the flow instead.

DisplayPromptAsync returns null when the user taps Cancel and a string when they tap OK. Right now RequestUserName and RequestMessage put null in the same check as an empty string. So a cancel triggers the "invalid" toast and a recursive re-prompt, which traps the user in the dialog. I want to split the two cases. Null means the user cancelled, so it skips validation. Only a non-null empty string gets the toast and the retry.

Because the request methods now return normally on cancel, ManageFeedback has to notice this itself. It should stop before asking for the username when UserMessage is null, and stop before touching UserManager.MainUser when UserName is null. That only works if the request methods probably assign null into those fields on cancel, and if stale values from an earlier run are cleared beforehand. I still need to check both. A test should show that cancelling either prompt leaves MainUser.Username unchanged, and that an empty OK still gets the toast and a re-prompt.